The Active Directory user service has three faults. The LDAP connection used to read the server's root properties is never released. User lookup fails with an exception on directories that have no "CN=Users" container. Locking an account writes a lockout time in the wrong format. All three should be fixed so lookups and lockouts work reliably.

The code that queries the root DSE for dnsHostName opens an ldapConnection. It traces and rethrows on failure but never disposes the connection, so each call leaks it. I'll dispose it in a finally block. Care is needed here: the results are read from distRoot after that block. I believe the search response is already materialized by then, but I should confirm that reading distRoot.Entries after disposal still works.

For user lookup, the code calls root.Children.Find("CN=Users", "Container") and already falls back to root when the container is null. In practice Find throws a COMException when the child is missing, so that fallback never runs. I'll catch COMException around the Find and leave container null, which lets the existing fallback do its job. When locking an account, LockOutTime is set from DateTime.UtcNow.Ticks. Those ticks count from year 1. AD expects a FILETIME counted from 1601, so I'll use ToFileTimeUtc. Tests should cover a directory without CN=Users and check that the lockout value round-trips to the current time.